In the cross-section plot bands, the first offset's figure is drawn differently from all the others. Every other offset gets an upright figure standing at its line. The first one, which sits on the band's left edge, is drawn flat, reading left to right and ending at the point, so it runs outside the frame. It should be upright like the rest but sit on the right of its line, hanging from the top, so it stays inside the band and reads the same way as its neighbours.

Right now addPlotSettingsRight builds a single bandText entry at angle 0 with horizontal "Right". Its dx is -(crankDistance + textDistFromCrank) and its dy is aboveBelowOffset. So the text ends at the point and runs leftward, past the band's left edge. The other entries, such as the one above that uses 90 degrees with dx of -aboveBelowOffset, are rotated upright. That is why the first figure looks odd. bandText also hard-codes cboVertical to "Middle", so a rotated figure can only be centred on its anchor. I can't push it to one side of the line just by choosing alignment.

I want the figure rotated 90 like its neighbours, with dx and dy swapped the same way: -aboveBelowOffset across and -(crankDistance + textDistFromCrank) along. Rotated text with a "Top" vertical alignment hangs from its top edge, which puts the glyphs on the right of the anchor line and inside the frame. I'd rather not add a separate builder. Instead, bandText gets an optional vertical parameter that defaults to "Middle", so every existing caller keeps its current alignment. Only the right-hand settings pass "Top1". I'm assuming that string is what the text item accepts for top alignment; I still need to check how cboVertical values are parsed.

The cross-section plot test should pin this down. At chainage 0, the -10 offset is the first section, and its line is the frame's left edge at x 0. Its upright figures in both bands should now land at x 3.5, next to 49 and 99 for the other offsets. That gives six upright positions, where before the -10 figures were not upright at all.